The feedback endpoint is hardcoded in HttpCaller, so every build sends feedback to one fixed address. It should be set per build or environment, next to the existing feedback code and name settings, so each deployment can send feedback to its own server without changing code.

HttpCaller keeps Url_Feedback as a const string holding a fixed address. Unlike the Url_Login_* constants, it is a full address rather than a query fragment, so it ignores any configured host. The other feedback settings, FEEDBACK_CODE and FEEDBACK_NAME, already sit on AppConfig. I'll add a FEEDBACK_URL field next to them and make Url_Feedback a static read-only property that returns AppConfig.Instance.FEEDBACK_URL. Callers that read HttpCaller.Url_Feedback keep compiling. A const can't read runtime config, so it has to become a property. I'm keeping the name rather than passing the config value around, so call sites stay the same.

Edge cases: AppConfig.Instance must exist before the feedback address is read, and an unset field gives an empty or null address. The other config class in the Player namespace needs the same field with a default, a local 8080 api.php path. I should check that any place using Url_Feedback in a const context or as an attribute argument still compiles. A test should check that the property returns whatever AppConfig holds.